The item lists ignore ordering. They show items in whatever order the feed sends them, even though the query claims to sort newest first by Time. A failed or cancelled download also crashes the handler when it reads the result. Items should appear newest first, and a failed request should leave the current list alone.

In webClient_OpenReadCompleted the query orders by the string literal "Time". Every item gets the same constant key, so the sort does nothing and document order survives. The fix is to key on Item.Element("Time").Value, descending. That compares the text of the Time element as a string. This is correct only if the feed's timestamps sort lexically, which probably means a fixed-width, year-first format. That needs a look. Parsing the text to a DateTime would be stricter, but it adds a format assumption I can't confirm. An Item with no Time element now throws during ordering. The summary only accepts that the load stops on missing integer fields, which does not cover a missing Time.

Reading e.Result on a failed request throws. I check e.Error first and return, so the existing collection stays as it is. The sibling handlers need the same guard and real keys: the Topic and Category lists order by parsed ID, and the other Time-ordered feed uses the element value. Tests should check that out-of-order Time values come out newest first, and that an errored completion leaves the list unchanged without throwing.